On the exercise sheets, the on-screen keypad drops input when it is tapped quickly. Tapping the same digit twice in fast succession puts only one digit in the focused box, so entering a weight like "11" or "100" needs deliberately slow taps. The clear and next keys have the same problem: a quick second tap is ignored instead of clearing all boxes or moving focus again. Every key on the keypad should respond to every tap, however fast, and this should hold on all the workout sheets that share the keypad, not just this one.

In this form, each keypad key is a PictureBox with one handler wired only to its Click event. PictureBox1 to PictureBox9 and PictureBox10 append "1" to "9" and "0" to whichever of the nine text boxes is focused, and reset clrcounter. PictureBox12 is the clear key, which uses clrcounter to tell a first tap from a second. PictureBox11 is the next key, which moves focus one box along in reading order and uses y so that one tap moves only once. None of these handlers listens to anything but Click.

The cause is probably how Windows Forms reports a quick pair of presses on a control. The first press raises Click. If the second press comes within the system double-click time, it raises DoubleClick instead of a second Click. Since only Click is handled, that second tap is simply lost. This explains all the symptoms: repeated digits go missing, the clear key's documented "second tap empties all nine boxes" behaviour fails when the user taps quickly, and a quick double tap on next moves focus only once.

The smallest fix is to add each key's DoubleClick event to the Handles clause of the handler it already has, so the second tap of a fast pair runs the same code as a normal tap. Each handler ignores sender and e and works only on focus and text, so it does not matter which event triggers it. The code suggests other approaches, but each costs more. I could subclass PictureBox to turn off standard double-click handling, but then every designer-placed key would have to be replaced. I could also move the logic into MouseDown or MouseUp, but that changes when a tap counts and means rewriting twelve handlers per sheet. Adding events to the Handles clause leaves the handler bodies as they are.

Edge cases. Because Click and DoubleClick come from different presses, a single tap still runs the handler only once, so slow typing behaves as before. I should still confirm this on the target device, since appending a digit twice would be worse than dropping one. On the clear key, a fast double tap now runs the handler twice: the first run clears the focused box and arms clrcounter, and the second run clears all nine boxes. That matches what the summary comment describes for two taps with nothing in between. On the next key, a fast double tap moves focus two boxes, and y still limits each run to a single move, wrapping from TextBox9 to TextBox1. The digit length limit described for key 0, where "10000" plus 0 restarts the box at "0", applies on each run, so fast taps pass through the same check.

The same keypad is copied into the other sheet forms, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and they need the same edit to every key's handler, including the 0, clear and next keys. Any further sheets with this keypad probably need it too and should be checked, so the behaviour is consistent across the app.

A test should pin down the following. With TextBox1 focused, two rapid taps on the 1 key give exactly "11", not "1" and not "111". A single slow tap still adds one digit. A rapid double tap on clear empties all nine boxes, while a single tap empties only the focused one. A rapid double tap on next moves focus forward by exactly two boxes, including the wrap from TextBox9.